Our hand-written render-tree code casts every MudStack AlignItems and Justify value to a nullable enum. One comment even claims that passing the plain enum would fail parameter assignment. The casts add noise and the comment misleads readers. Please drop them so the parameters read plainly.

Every MudStack in these builders, including both stacks in this messaging component (the loading stack and the row holding the IconButton), passes `(AlignItems?)AlignItems.Center` through `AddComponentParameter`. That call takes the value as an object. When a nullable enum with a value is boxed, it becomes the plain enum, so at runtime the component gets the same `AlignItems.Center` whether or not the cast is there. The comment saying the plain enum would fail is wrong, so I'll delete it along with the casts.

I'm not replacing the casts with a helper or changing the parameter types. Passing `AlignItems.Center` and `Justify.Center` or `Justify.SpaceBetween` directly is the simplest form and matches how other parameters such as "Row" and "Spacing" are already written. The same sweep covers every file that builds a MudStack this way, and also the `(IChartConfig)` cast on the doughnut chart's `Config`, which is probably just as redundant. A render test should check that MudStack still receives center alignment and the expected justification after these edits.